The booking layout loop in ScheduleWidget is hard to read because its local names don't say what they hold. The horizontal offset has an unclear non-English name, the ordered booking list is called `Converted` though nothing is converted, and the top margin is called `uMaxLeft`. Anyone maintaining the side-by-side placement has to decode each name first. I want names that match what each value means, while the drawn schedule stays exactly as it is: same positions, widths and heights for every booking.

The loop sorts `ScheduleContnet` by `Date` and places each booking on `mainG`. The vertical position is the minutes since the top of the first hour times 70/60 px. The height comes from the duration on the same scale. The width is the grid width divided by how many bookings share the start hour. A running offset sets the left margin, so bookings sharing an hour sit side by side. The names don't match any of this. The value stored in `uMaxLeft` is passed as the top of the `Thickness`, not a left. `Converted` is just the ordered sequence. The offset variable's name is unclear, and the comment above it has to explain it. That comment already calls it the left offset.

I'll rename these three locals to `leftOffset`, `sorted` and `uTop` and leave the logic alone. The offset is incremented before the reset check. That still gives 0 for the first booking of each hour and steps of `uWidth` after that, so the order stays as it is. The comment keeps its w = 300 example and now names `leftOffset` directly. I won't rename `ScheduleContnet` here because it is a member rather than a local. Other code probably references it, and that needs a separate look. All three names are locals inside this method, so nothing else in the project changes.

This is meant to change no behaviour, so a test should pin down the layout. With a grid width of 300 and three bookings starting in the same hour, each is 100 wide at left offsets 0, 100 and 200. A booking in a later hour starts again at 0. A 90-minute booking is 105 px tall. Top margins follow the 70 px per hour scale from the first hour.